Callers in the FlexClockEVB legacy frequency-plan code hold setting overrides and plan components as unsigned 64-bit values. They cannot pass these straight to the board's setting-write and ID-programming calls, which take signed longs. The board class should accept unsigned values directly so that callers need no casts of their own.

The board class exposes WriteSetting taking a setting name or an FCSettingType plus a long. It also has SetID, which takes a channel byte and whole, numerator and denominator as longs. The callers that apply setting overrides and program plan components keep those values as ulong. So either every call site casts, or the calls do not compile. I would rather add overloads here that take ulong and forward with an unchecked cast to the existing long versions. That keeps the register logic in one place and avoids changing the callers' data types.

The cast reinterprets values above long.MaxValue as negative. This probably does not matter, because register fields are far narrower than 63 bits, but the long paths may range-check, and that needs a look. Literal arguments still bind to the long overloads, since C# prefers long over ulong, so the other call sites keep their current binding. A test should confirm that a ulong write produces the same register value as the equivalent long write, for both WriteSetting and SetID.